The login manager core code has accumulated small pieces of noise: casts that do nothing, `ToString()` on values that are already strings, a `dynamic` local that only forwards another variable, a `(this).` prefix, stray double semicolons, and a variable that is set to an empty string and then overwritten at once. None of this changes behaviour, but it makes the file harder to read and draws analyzer warnings. Please tidy these spots so the file reads cleanly and warns less. Login, logout, token decoding and logging must behave exactly as they do today.

Most of the noise in this file is in the HTTP calls and the JWT logging. In three places, the login request, the logout request, and the later POST that logs "Request payload data", the result of `httpRequest.GetResponse()` is cast to `HttpWebResponse` before it goes into `webResponse`. In the debug logging branch, `jwDecodedtoken` is copied into a `dynamic jwDecodedPayload` just so it can be used in a `foreach` over `KeyValuePair<string, object>`. `l.Key.ToString()` is called on a value that is already a string. `decodedTk.ToString()` is called on a string. `StringBuilder` is written with its full namespace. `writeJWTDecodedPayloadToLog` is called through `(this)`. Two lines end in `; ;`. `jsonresponse` is set to `""` and then reassigned on the next line.

The cause is simple. None of these lines does any work, so each one can go without any change in behaviour. I don't want to restructure or rename anything. The point is to read more easily while doing exactly the same thing. So I fold the `jsonresponse` declaration into its chained assignment, which still also stores the value in `mLoginPageJSONRawData`. I drop the redundant calls, the cast, the parentheses around `this`, and the extra semicolons. Dropping a `ToString()` on a string returns the same reference, so the logged text stays the same.

Two of these removals depend on declared types, and I still need to check both. First, dropping the `(HttpWebResponse)` cast only compiles, and only means the same thing, if `webResponse` is declared as `WebResponse` in all three methods. If any of them declares it as `HttpWebResponse`, that method needs the cast or a changed declaration, and then I have to look at the code after the call. Second, iterating `jwDecodedtoken` directly instead of through `dynamic` needs its static type to enumerate as `KeyValuePair<string, object>`, for example a `Dictionary<string, object>`. Today the `dynamic` hides that check until runtime. If the parameter is declared as `object`, the loop won't compile, and I'd have to give it a concrete type or cast it once in the open. Using the short `StringBuilder` name needs `System.Text` in scope. The unqualified `Encoding.UTF8` in the same file suggests it already is, but I'll confirm.

For edge cases, I keep `l.Value.ToString()` as it is. Dropping the `ToString()` on `l.Key` doesn't change what a null key does, because a dictionary can't hold one. The `catch (WebException excep)` blocks around each `GetResponse()` stay in place, so error handling on failed requests is the same. The `catch (ArgumentException)` around deserializing `decodedTk` also stays, so tokens that can't be parsed are handled as before.

No other files should need to change, since no public signature moves. A test should pin down behaviour, not style. A successful login should still return the same `getCurrentlyLoggedInUser` result. A failed login should still throw `LoginManagerException` with `INVALID_AUTHENTICATION_CREDENTIALS`. With `DebugModeOn` set, decoding a known JWT payload should write the same "key -  value" lines to the log. A payload that isn't JSON should still be caught by the `ArgumentException` path. The project should also build cleanly, which checks the two type assumptions above.